The annotation classes (line, markup, free-text, ink and probably others) write to and clear entries in their PDF dictionaries through two methods with unclear names, `amtv` and `amty`. Nobody reading a property setter or a copy routine can tell at a glance that one stores a key and the other deletes it, which slows review and invites mistakes. Those two dictionary operations should have plain, descriptive names that say what they do, and every annotation class should use them. The runtime behaviour of the annotations must stay exactly as it is today.

Throughout `LineAnnotation` every setter follows the same pattern. It builds a PDF value (a `PdfNumber`, `PdfName`, `PdfBoolean`, a color array or a point array), stores it in `this.dictionary` under a key that comes from `StringDecryptor.DecryptString`, and then calls `ResetAppearance`. The store call is `amtv`. The color setter, when given null, calls `amty` with the same key, and `ResetAppearance` itself is just an `amty` on another key. The constructor and the border and line-ending getters also use `amtv` to seed missing entries. The copy routine uses it to fill a fresh dictionary, both for the cloned entries and for the rectangle, border and items dictionaries it rebuilds. From that usage, `amtv` is "set this key to this value" and `amty` is "remove this key". The names just don't say so.

I see the same two calls spread across `MarkupAnnotation`, `FreeTextAnnotation`, `InkAnnotation` and more files. So this is one rename on the dictionary type, not something local to line annotations. I'll name them `Set` and `Remove`. They match the meaning and the usual dictionary vocabulary, and they keep every call site a one-token edit, which makes review easy.

There are alternatives. I could add descriptive wrappers and leave the old methods in place, or put an indexer setter on the dictionary so callers write `dictionary[key] = value`. The first leaves two names for one operation, and the cryptic one will keep being used. The second changes how call sites read in a larger way. It also raises a question the current code never has to answer: what assigning null means, since the color setter deliberately picks between a store and a removal. Plain `Set` and `Remove` keep that split explicit and behave exactly as before. I also leave alone the other odd names nearby, such as `PdfArray.amtj`, `afqj`, `anmd` and `__nfb997c4b738466221b33d922`. Renaming those is a separate job, and mixing it in would blur what this change is about.

Nothing about ordering or keys changes. Each call keeps its argument expressions and position, so the `ResetAppearance` calls still follow each store, and the non-null color branch still returns early after its own reset. The copy routine still checks each source entry for null before copying. The point and line-ending getters still insert a new store only when none exists. The risk to watch is coverage. If any call site in the whole project is missed, the build breaks rather than misbehaving quietly, which is the good kind of failure. I still need to search for every remaining `amtv` and `amty` use, including in classes I haven't opened. I also need to check whether the dictionary type already has a member called `Set` or `Remove` with a clashing signature, or whether some subclass hides one.

Beyond the annotation files, the dictionary class itself needs its two methods renamed. Anything that reaches them through reflection or by string name would not be caught by the compiler, so that is worth a grep too. Since the types are internal, no public API moves.

For tests, I want ones that pin behaviour that must not change. Setting a line annotation's color to a value and then to null should leave the color key absent. Each property setter should clear the appearance entry. The constructor should store the subtype and the two-point coordinate array. A clone onto another page should carry the border and items dictionaries and a rectangle transformed against the new page bounds. Running the same checks on the markup, free-text and ink classes would confirm the rename is purely mechanical.